When the app is paused mid-match (the OS sends OnApplicationPause true to the FFA object), the current score is lost. It is not reported to the BestScore leaderboard and the interstitial check does not run. A pause should end the match the same way pressing Escape or losing the last circle does, because the player may never return to the app.

Today the match test covers only two ways a game ends: Escape and the last circle being destroyed. In both, the GameOver object becomes active, and after about a second the game checks for an interstitial, reports the score to the leaderboard and loads the menu. A pause probably leaves the match running, so the score is never reported if the app is killed in the background. I want the pause handler on FFA to run the same game-over path. I do not want a second, separate reporting path that could drift from the existing one.

One difference matters. When the app pauses it is leaving in that frame, so showing the GameOver screen for a second makes no sense. The expected state after pausing is that GameOver is not found, while the interstitial check and the "score 180 reported" line still each happen exactly once after stepping 1.1 seconds. I will turn the test's flag into a command string: null keeps the destroy case, and a command containing "Pause" expects gameOver to be null. It is probably also worth checking that OnApplicationPause false does nothing.